The scripted play-through of a stage stalls or misbehaves in several situations. The fighting loop aims at any live zombie within range, even one behind a wall it cannot reach. It keeps holding right while a tutorial page blocks play, and it stands still at a door that needs its key button pressed. When the run ends with the game still in play instead of complete or dead, the return to the menu takes the death-screen path, which is wrong. The driver should get through tutorials, doors and walls the way a player would. If it times out mid-stage, it should leave through the pause menu.

Today the Fight routine loops up to 120 times while the mode is GamePlay. Each time it picks the first active zombie with hp above zero whose x lies within 4 units of the player. If none qualifies, it holds D for half a second and moves on. Otherwise it faces the zombie and shoots, with the hammer on every third attack. After the loop, the code returns to the menu through sc_StageComplete when the mode is StageComplete, and through sc_YouDie in every other case.

Three things block this loop in practice. A zombie on the far side of a wall still counts as "near", so the player keeps shooting at a wall and never walks on. A tutorial page that is open eats the run, because holding D does nothing useful while it is up. A door that opens only with the key control leaves the player pressed against it. Separately, if the 120 iterations run out while still in GamePlay, the YouDie screen is not the one on show. Its go-to-menu button is the wrong way out.

For walls, I add a condition to the zombie filter. I cast a ray from about half a unit above the player's position toward the zombie, over the horizontal distance between them, against Info.CollType_Bg. A hit means a wall is in between, so that zombie is skipped. I keep this inside the existing FirstOrDefault rather than adding a separate pass.

When no zombie qualifies, I first close whichever tutorial page in go_TutoList is active. Index 0 and index 1 each have their own close button, and any later index uses btn_CloseTuto_2. If no page is active, nothing happens. After holding D, I check whether the player moved less than 0.1 along x. If so and a Ctl_Button of type Key exists, I press and release it across one frame, the way a touch would. Finding the button with FindObjectsOfType each iteration is slow but fine for a scripted run. I should confirm that FindObjectsOfType skips inactive buttons, so a hidden key button is not pressed. The check also fires at the right edge of the level, which I think is harmless.

For the timeout, I add a GamePlay branch before the fallback. It activates sc_InGamePause, calls btn_Open_Game, shows "pause" for half a second, then calls btn_Exit_Game. Whether btn_Open_Game really expects the object already active still needs a look. A test should pin four things: a stage with a wall between player and zombie finishes instead of spinning; a tutorial page gets closed; a key door gets opened; and a forced timeout ends in the menu.